The default soil parameter groups (the "Базовые параметры" group and the others built by SoilParamGroups and IgeParamsGroups) list parameters under names like Miner, H2o, Ro, Rosk, Grunt, Por, Vodorastvg and Depth. Those are separate enum members with no entry in the soil parameter catalog, so the groups point at parameters the catalog doesn't know. They lose their names and info and don't line up with the real ρs, W, ρ, ρd, soil name, porosity, salinity and depth parameters. The default groups should resolve to the catalog's actual parameters so they display and behave like those parameters.

Right now the enum in Common.Data declares Depth, Grunt, H2o, Miner, Por, Ro, Rosk and Vodorastvg as their own [EnumMember] values. The default group definitions use these names. ParamsInfoHolder.SoilParams describes the real parameters under Ps, W, P, Pd, Classification, N, DegreeSalinity and InterfaceDepth, so a lookup by a group member finds nothing. The meaning is clear: Miner is ρs of the mineral particles, H2o is water content, Ro is density, Rosk is dry density, Grunt is the soil's name, Por is porosity, Vodorastvg is water-soluble salts, and Depth is sampling depth. They are just spelled differently from the catalog keys.

I could rewrite the group definitions to use the catalog names. I could also add catalog entries for the old names, but that would duplicate parameters. The enum already has a pattern for this near its end: PoreRatio = E and Wwet = W are plain aliases with no [EnumMember], and a comment explains who uses each name. So I'll drop the eight standalone members and add them as aliases in the same block, with a comment naming SoilParamGroups and IgeParamsGroups. Every existing reference keeps compiling, and each one now evaluates to the catalog's value. The aliases carry no [EnumMember], so the contract names stay the canonical ones.

There are edge cases to check. The members have no explicit values, so removing eight from the middle renumbers everything after them. Anything that stores these values as integers (settings, saved groups, project files) probably needs a look. Data stored by name under the old contract strings such as "Miner" or "Depth" would no longer match a contract member. ToString and Enum.GetName on an aliased value may give either name. Any code that enumerates the enum or switches on both Ro and P would now see duplicates or clash, so those spots need checking.

The test should pin down the user-visible outcome. The first default soil group, filtered by catalog.ContainsKey, should yield exactly Ps, W, P, Pd, Classification, N, Sr in that order. The second group should have four catalog-known parameters. The third group should contain DegreeSalinity, and DegreeSalinity should be in the catalog. That fails today and passes once the aliases resolve.